If a virtual input is disabled while it is being pressed, its input state stays stuck active, and the control never returns to its default state. Separately, a virtual input with no sprite assigned fails during layout. Disabling mid-press should release the input cleanly, and a control without a sprite should still lay out.

Right now, when `_enabled` is false, the update path returns at once. If the control was `_active` at that moment, nothing tells `WMCloud.instance.input` that the virtual `_id` has been released. `_hasTouch` keeps its value and `_defaultBehavior` never runs, so the virtual button stays held. Before returning, I check `_active`: I call `setVirtual(_id, false)`, clear `_hasTouch`, run `_defaultBehavior(dt)` so the visuals reset, then set `_active` to false. That last step keeps the release from repeating on every frame while the control is disabled. I want this in the disabled branch and not at each place that flips `_enabled`, because the update loop is the one place that sees every transition.

Layout also reads `_sprite.bounds` with no null check. Treating a missing sprite as zero width and height keeps the offset math working. Tests should cover three things: disabling during a press sends exactly one release, disabling while idle does nothing, and a control with a null sprite lays out without an exception.